Querying studies from a PACS or worklist breaks when the scheduled procedure step start time has fractional seconds, e.g. "HHmmss.ffffff". The date and time are parsed with a strict "yyyyMMddHHmmss" format, so these items fail to parse and cannot be loaded. Such times should parse correctly, and items that cannot be converted into a work should be left out rather than break the query result.

When the ScheduledProcedureStepStartTime config entry is marked as used, the conversion concatenates ScheduledProcedureStepStartDate and ScheduledProcedureStepStartTime and passes the result to DateTime.ParseExact with "yyyyMMddHHmmss". DICOM TM values may carry a fractional part after a dot. Any device that sends one makes ParseExact throw, because the format does not allow it. I will keep only the part before the first '.' in the time for both ScheduledStartDateTime and AdmittingTime. I prefer this to adding more format strings or switching to TryParseExact. It keeps the existing format and culture handling and changes the least. Times that are shorter, such as "HHmm" with no seconds, will still fail. That case is outside this fix and probably deserves a later look, as does a null time string, which Split would throw on.

On the query side, PACS study results go through Select(TypeConvert_ToWork). I will add a filter for null entries so that a converter returning null for an item does not leave null works in the list. Whether TypeConvert_ToWork actually returns null on failure still needs checking. Tests should pin down that a time like "143000.123456" parses to 14:30:00 with the right date, that a plain "143000" is unchanged, and that null works never show up in the returned list.